When the site for the remote password application is created in IIS, the HTTP and HTTPS port values are each converted from their stored form more than once. The code is hard to read, and the checks can drift from the values actually used. Each port should be read once and that same value used both to decide on a binding and to set it, with no change in behaviour.

When building the `SiteInfo`, the code calls `ConversorHelper.Int` on `aplicSenhaRemota.Porta` twice and on `aplicSenhaRemota.PortaHttps` twice: once in the `> 0` check and again when filling `SiteBindingInfo.Porta`. The second HTTPS conversion also sits between certificate path resolution and the `X509Certificate2` construction, which makes the repeated calls easy to miss. I convert each port once, into local variables `portaHttp` and `portaHttps`, right after the `SiteInfo` is created. The conditions and the bindings then use those locals. I could instead have kept inline calls and only tidied the formatting, but a single conversion point removes the duplication, and what is checked is exactly what is bound.

The conversion is probably deterministic, so the outcome should be the same. Zero, negative or unparseable ports still skip the binding, assuming `ConversorHelper.Int` yields a non-positive value for those, which I should confirm. A test should cover three cases: both ports set gives an http and an https binding with the right numbers, only HTTP set gives one binding, and a non-positive HTTPS port adds no https binding and never touches the certificate.